Code across the pipeline compares command states against the same operation-state enum using several different, inconsistent member names for the same states. That makes it hard to tell which state a check means. The command-state handler in the pipeline should use the project's single agreed naming, so its suspended and failed checks line up with how other components set and read those states.

This handler reacts to state changes of the command it tracks and of the commands the parent is waiting on. When a tracked command becomes suspended, it records that fact so a later quit can complete asynchronously. When an expected command fails, it marks the parent as failed and calls SetCommandResult with executeCompleteAsync set to true. When an expected command is suspended, it looks up the expected ids, because the command may be in the cache. These checks use the ADS_ADMINOPS_* names, while other files use ADM_OS_*, ADM_OPERATION_* or state* names for what are probably the same states. The enum is being moved to one OPERATION_STATE_* naming, so this file has to follow.

Suspended maps directly to OPERATION_STATE_SUSPENDED. Failed is less obvious, because the unified enum separates FAILED_CAN_CONTINUE from FAILED_NO_CONTINUE. I choose FAILED_NO_CONTINUE because the pipeline code that fails a queued command writes that value. If I picked the other one, this propagation branch would probably never run. A test should check that a failed expected command fails its parent asynchronously, and that a suspension is still recorded and resolved against the cache.